The doc comments in the workspace host's main window refer to other assemblies by bare numbers such as "002", "016" and "011". Those numbers mean nothing to anyone without a private lookup table. The comments should name the assemblies they mean, JetControls, Solnolia.JVDotNetApplications and Solnolia.JVERProjectConverterDotNet, so a reader can tell at once which library owns the output window, the library view, the alarm editor, the .NET singletons or the converter. The same cleanup runs across the rest of the repository, and this file should match it.

In this file the summaries on OutputWindow, AlarmCtrl, NotificationPolicy and ExternalDataReferences say the views are "002's", and the one on LibraryView says "016's". The start-up and shut-down summaries talk about "016's .NET singletons". LoadWorkspace says an older workspace is converted first "(011)". These are only comments, so the code behaves correctly, but a reader has to decode every number before the comment tells them anything. The related changes elsewhere use a consistent mapping. 002 is JetControls, seen in Program's GUI-thread comment and the tests that mention TagView and UCNotificationPolicy. 016 is Solnolia.JVDotNetApplications, which the callback-sink header ties to CCWProjectMgr. In this file 011 belongs to the converter, so it becomes Solnolia.JVERProjectConverterDotNet.

I am replacing each number with the full assembly name rather than a short alias or a legend at the top of the file. A legend would still make the reader look something up. A full name can be searched for in the solution and matches how the sibling files now read. The possessive forms like "JetControls's" are a little awkward, but I am keeping them to match the wording used in the other files. The sentences around the names stay as they are. For example, the note that these views are null where WPF in an ElementHost cannot be created under Mono does not change.

Every number has to map to the right assembly. The sentence about the alarm editor already says it follows the workspace and project, and it and the one on the external data references only swap 002 for JetControls. The start-up summary lists a long chain of steps, and only the name at its head changes. I also need to check the rest of the file for any leftover bare numbers, and the same for other files in the host, because the cleanup spans the repository. Some files carry tags like "W13" and "W14", which are being dropped rather than renamed. Any of those in the file should probably go the same way.

Nothing executes differently, so no test needs to change. The real check is that the build still succeeds and the XML doc comments stay well-formed.